Buying a challenge ticket from the medal shop only works through an extra confirm button that the real popup lacks. The normal OK button of the buy confirm should buy the ticket. Also, after the weapon screen's draw button, the shop's close button should bring the ranking screen back.

Right now the scene setup adds a Btn_BuyDekaron button to PopupObj just to reach ShopBuy_CancelBtn.DekaronBuy, since no script calls it. That button closes the popup as type 1 and calls DekaronBuy by hand. The cause is on the script side: the OK branch switches over the buy type and has no case for _BUY_DEKARON. So I am adding that case to call DekaronBuy and dropping the made-up button. The other choice, keeping the extra button, would test a path the game never takes. ShopTests then click PopupObj/Btn_OK instead. DekaronBuy and the review reward also get UserLocalStorage.setUserInfo, so the tests re-enter the lobby and check that the ticket count and gold were saved. The second buy with too little gold must still leave the count at 1.

The close button is a ShopPopBtnCtrl with type "CLOSE", but its Rankpopup field is never set here. So ShopPopBtnCtrl.IsActiverank probably has nothing to show again after the weapon screen's draw button. I am pointing it at root's Anchor_Rank child. Find returns null if that anchor is missing, so reading .gameObject throws, which I want, since the setup should break loudly.